When a player starts the brick skier attraction at a site that is rotated by quarter turns, the camera faces the wrong direction. It should face the way the site is turned, so the ride begins looking down the run whatever the site's orientation.

Right now StartBrickSkier sets camera.Yaw to site.QuarterTurns * π/2. Unrotated sites (zero quarter turns) come out right. Sites at one or three quarter turns come out mirrored, because the camera turns the opposite way from how BrickWorldPoint places the site geometry. At two quarter turns, +π and −π are the same heading, so only odd turn counts show the bug. The spawn point already comes from BrickWorldPoint, so the player stands in the right place, and only the yaw is wrong. The simplest fix is to negate the term so the yaw turns the same way as the site transform. I am keeping the yaw base at zero rather than adding some new helper.

The test harness has the same flipped sign. It sets brick.Camera.Yaw to π plus the quarter-turn term for the archery and bowling stations, so it needs the same negation, giving π minus the term. Otherwise the hint checks would run with a camera aimed differently from the real game. A test should cover a site with one quarter turn and one with three, and check that the initial yaw lines up with the site's rotated local Z axis.